Two multiplayer bugs need fixing. When the local owner toggles ready, the game starts at once even if other players are not ready, when it should wait until everyone is. Also, dynamic network object IDs keep climbing without limit and spill out of this player's reserved slot range.

The ready handler for the local owner flips its own ready state with SetReady(!backend.MyReady) and then calls SetGameStarted(true) unconditionally. So the host starts the game even when it has just un-readied itself, or when other players have not readied yet. I'll guard the start with checkAllReady(), which presumably checks every player's ready flag. I should confirm that it reads the state SetReady has just updated, not a stale value. The remote branch, with its readyDelay spam guard, stays as it is.

The ID getter increments _latestConnectedObject with no bound. The offset it feeds into is computed from connectedObjects.Length, maxDynamicObjects and myNetworkPlace, so it eventually walks past this player's block of maxDynamicObjects slots into another player's range, or past the array. Wrapping with modulo plus one keeps the value between 1 and maxDynamicObjects and reuses the oldest slot. The catch is that a still-live object in a reused slot gets overwritten, and whether that matters needs a look. A test should pin down that the first call returns offset 1, call maxDynamicObjects returns the top of the block, and the next call wraps back to 1.